Entity components in the business layer reach the data layer through many differently named members. This file uses DalnoroUnitOfWork, while sibling components use CurrentUnitOfWorkScope, ApplicationContext, DalnoroEntities and DalnoroDbContext, and they pass parameters under names like DalnoroAppManager, CurrenParameter and SourceGuid. That inconsistency makes the components hard to read, review and move code between. Every component should reach the shared database access through one uniformly named member, with behaviour unchanged: the same repositories, the same transaction scoping and the same change logging.

Right now this file's component gets at data through this.DalnoroUnitOfWork. It constructs ParamFileMonthlyBusinessObject with it. It inserts and updates through DalnoroUnitOfWork.DalnoroRepositories.ParamFileYearlyRepository. It also passes DalnoroUnitOfWork.GetDalnoroDbContext() into RegiesterInsertedMainEntity on the log component. The insert and the update each run inside a TransactionScope built from GetCurrentTransactionScope(), so the log entry commits or rolls back with the caller's work. None of that logic is wrong. The problem is only the naming: every component calls the same concept something different.

I'm standardising on this.Database as the single data-access member across the components, and on SharedParameter wherever a context parameter is passed along. In this file the change is purely mechanical. Each DalnoroUnitOfWork reference becomes Database, and the repository call, the GetDalnoroDbContext() call, the transaction scope and the ChangeTypesForLog values stay as they are. I could add aliases or keep the old property as a forwarder, but that would leave two names for one thing. The aim is to remove the divergence, not to hide it.

The real work is in the shared base class, which probably needs to expose Database with DalnoroRepositories and GetDalnoroDbContext() still reachable through it. The same rename has to reach the sibling components, CalculationWorker, HourlyCalculationProcessor2 and DbContextConfigurator.CreateContextForCurrentUserIfNotSet, whose constructors and signatures take the new pair. ParamFileMonthlyBusinessObject's constructor probably needs checking so that it accepts the new type. Tests should check that an insert and an update of a yearly param file still persist and produce a log entry in the same transaction. They should also check that a rolled-back outer scope leaves neither the entity nor its log row behind.